Analyzer rules built on the typed-symbol extension helpers lack two checks that keep being hand-written. The first is whether an attribute was applied with a particular string argument, where the rule should not care about casing. The second is whether a property or parameter type is a collection of some element type. That second check should cover arrays, generic enumerables and types that implement one, and the element type should be described loosely rather than as an exact symbol. Without these, each rule repeats fragile matching logic.

The extension class can already look up an attribute by name, accepting it with or without the "Attribute" suffix. It can also test whether a type is an IEnumerable of a given element type. That test builds a bound generic IEnumerable from a concrete ITypeSymbol and a Compilation, then compares it with the type's interfaces and with the type itself. This needs an exact element symbol and a compilation at hand. It also does not treat arrays as a separate case. Rules that want "a collection of anything that looks like X" cannot use it.

For attributes I want a method on AttributeData that scans ConstructorArguments. It keeps only those whose Value is a string, then compares each against a params list of texts using OrdinalIgnoreCase. Non-string and null arguments simply never match, and an empty texts list yields false.

For collections I want an overload that takes a TypeProxy from AnalyzerFx.Types and relies on its Matches method. That way no bound symbol has to be constructed. Arrays go through IArrayTypeSymbol.ElementType. Other types go through AllInterfaces with the type itself prepended, so a parameter typed directly as IEnumerable<T> counts. I filter to INamedTypeSymbol and match OriginalDefinition.SpecialType against System_Collections_Generic_IEnumerable_T, then test the first type argument. Because string implements IEnumerable<char>, a proxy for char would match string; I should decide whether callers must guard against that.

Tests should pin down several cases: case-insensitive argument matching, and an attribute with no string arguments. On the collection side they should cover arrays, List<T>, a bare IEnumerable<T>, a non-collection type, and a nested element mismatch. The file needs a using for AnalyzerFx.Types.